Messages from the measurement cycle handler and the original-data saver go to the measurement log without any type or category. Because of that, they cannot be told apart from other log entries. These messages should be logged as measurement messages so the log can be filtered and read by kind.

Right now, three message sources in this class all call MsLogger.WriteLogger(msg) with only the message text. These are AfterMsOneCycHandler.OnImportanceMsgBroadCast, AfterMsOneCycHandler.MsgBroadCastEvent, and the OnMsg callback on DefaultOrglDCollectionSaver. The logger has no way to know what category these entries belong to, so measurement-cycle chatter is mixed in with everything else. I want each of these to pass LogType.MeasureMsg from TsControlor.BLL.DeformationMonitoring. I am using the fully qualified name so I don't have to add a using directive that could clash with other LogType names here.

This depends on WriteLogger taking a LogType argument and on MeasureMsg existing in that enum. I need to check that overload, and any other callers that still use the one-argument form, probably elsewhere. A test should check that messages from each of the three handlers end up in the logger tagged as MeasureMsg.